The six-view family picker has several faults. Any error while creating the views is swallowed, so the command fails without telling the user why. Cancelling the rectangle pick leaves the tooltip window open. A room with no number breaks the room-name lookup. And when writing the model name into the type mark, if the one existing type already uses the same mark, that mark is reused instead of getting a suffix. Errors should be reported, cancel should close cleanly, unnumbered rooms should keep their full name, and type marks should stay unique.

Today the try block that builds `SixViewFamilyViewCreator` ends in an empty `catch (Exception)`, so every failure vanishes. I'll catch the exception and show its message in a `TaskDialog` titled "SixViewFamilyPicker", so users see something. In the rectangle pick, the catch around the selection just returns. The caller then probably carries on as if nothing happened, and the tooltip window stays up. Rethrowing lets the caller run its own cleanup and close the tooltip. I still need to check which handler receives the rethrown exception. If it is the outer catch above, a plain cancel may now pop the new dialog, which I should confirm is acceptable.

The room name is built with `room.Name.Replace(room.Number, string.Empty)`. In .NET, `Replace` throws when the old value is empty or null, so an unnumbered room fails outright. When `room.Number` is null or empty, I'll use the whole name. Otherwise I'll strip the number as before, and trim in both cases. Checking with `string.IsNullOrEmpty` covers both the null and the empty case. A test should give the same result as before for a numbered room, and return the trimmed full name for a room with an empty or null number.

In the type-mark logic, the early return when `typeMarkValues.Count() == 1 && writeModelNameInTypeMark` ignores what that single value is. If it equals `typeMarkValue`, we hand back a duplicate. I'll add the condition that the single value differs, so an equal value falls through to the "base_1"…"base_999" search. A test with one existing type equal to the base should expect "base_1". Separately, sheet `Init` must reset `ItemsTorbeLor` and `PlanView` when no element is found and the item is not a sheet callout, so the plain-element fallback doesn't keep stale sheet state.